The notification settings code names the same three states of NotificationSettingValue in two different ways. This control uses Set, Unknown and Unset, while the notification settings utilities use Enabled, Disabled and Inherited. Worse, "Unknown" here means "explicitly off", which reads like "not decided". Anyone reading the checkbox mappings or the quick-action and blacklist flags has to guess which word means on, off or inherit. I want one clear set of names used everywhere, with every current behaviour kept: on stays checked, explicit off stays unchecked, and inherit-from-default stays indeterminate.

Today this settings control treats NotificationSettingValue as three states. Set means on and maps to CheckState.Checked. Unknown means an explicit off and maps to Unchecked. Anything else, in practice Unset, maps to Indeterminate, meaning "use the default". The quick-action and classification-blacklist flags follow the same scheme. A null list becomes Unset, an empty list becomes Unknown, and a non-empty list becomes Set. UpdateTempSettings then normalises these flags. Set with a null NewMailActions is lowered to Unset. Unknown with an account gives an empty list. Everything else becomes Unset with the list dropped. The blacklist works the same way, except that Unknown always gives an empty ImmutableHashSet.

The problem is naming, not logic. The utilities class writes the same three meanings as Enabled, Disabled and Inherited. Those names probably sit on the same underlying values as Set, Unknown and Unset, but nothing in this file makes that plain. Using "Unknown" for a deliberate "off" invites mistakes. I am settling on Force for on, Never for explicit off, and Unknown for inherit/unspecified. The same cleanup is happening to other settings enums, such as PrivacyExternalContentOption and SendLaterOption, so this fits that wider pass.

The dangerous part is that Unknown keeps existing but changes meaning, from explicit off to inherit. A plain search-and-replace in the wrong order would quietly turn every "off" into "inherit" or the reverse. So I have to treat each use as a meaning, not a token. Old Set becomes Force, old Unknown becomes Never, and old Unset becomes Unknown. In the utilities file, Enabled becomes Force, Disabled becomes Never, and Inherited becomes Unknown. Any reference I miss may still compile if the old members stay around as aliases, so a missed one would not be caught by the compiler. That is why I want the whole project moved to the new names.

I am not collapsing the switch expressions into helper calls or changing any branch structure. The task is to rename with identical behaviour. Keeping the shape of each comparison and switch the same makes that easy to check. The defaults path still reads Popup, CustomNewMailActions and CustomNewMailClassificationBlacklist against the "on" value. The account path still uses the three-way switch with Indeterminate as the fallback.

There are other places that still need a look. The ToCheckState extension used for the blacklist and the ToNotificationSettingValue mapping mentioned in the comments both translate between check states and this enum, and they must agree with the new meanings. I also need to check whether the enum is persisted anywhere by name rather than by number. If it is, renaming members could break stored settings, and that has to be handled before the rename goes in.

Tests should lock down the behaviour, not the spelling. Checked, Unchecked and Indeterminate must round-trip to Force, Never and Unknown. The quick-action flag must be Unknown for a null list, Never for an empty one, and Force for a non-empty one, and the blacklist must behave the same way. In UpdateTempSettings, Force with null actions must drop to Unknown. Never with an account must give an empty action list. Never without an account must end as Unknown with null actions. A Never blacklist must become an empty set, and Force with a null blacklist must drop to Unknown. Together these cases catch a meaning that was swapped along the way.